When leaving the pawn places finder and asking to receive the simulation as a PDF, the success confirmation never appears. The user stays stuck on the leave popup and never gets a way home. After the PDF is sent, the leave popup should close and a confirmation should appear whose button goes home. Also, clearing the form should refresh whether the verify button is enabled.

Right now the primary action of the leave popup builds a SuccessSimulatorModal with its PrimaryCommand set, then throws it away. Nothing shows it and nothing closes the original popup, so the user never sees the confirmation. The fix is to keep a reference to the modal, close the current popup, and show the modal through NavigationService.ShowPopup. That needs a null check on NavigationService, matching the existing GoTo guard. The modal's command has to close the modal itself before calling GoTo(PageType.Home). Otherwise the popup probably stays stacked over the dashboard. Because the command needs to call successModal.Close(), I create the modal first and assign the command afterwards. I can't set it in an object initializer because the lambda has to capture the variable.

Separately, the reset path sets SelectedItem to null and AddedCP to false, but VerifyCommand's CanExecute never gets re-evaluated. So I call NotifyCanExecuteChanged there. The test should cover going back and tapping "Recibir simulación en PDF". It should check that SuccessSimulatorModal appears and that one email goes to the expected address. Then tapping "Inicio" should land on DashboardPage with no popup left.